Uses of Debug in this split-screen input code are probably ambiguous, because System.Diagnostics is imported next to Unity's namespaces, so logging fails to compile or hits the wrong Debug. Setting every player's stick with no climb button should also not need an explicit null.

The file imports System.Diagnostics, which has its own Debug class. Unity's Debug.Log is probably reached through a UnityEngine import too, so any bare Debug reference is ambiguous. I still need to check which form the other files use. An alias that binds Debug to UnityEngine.Debug settles it in one place. The other option is to fully qualify every call, which is noisier and easy to miss for new calls. System.Diagnostics has to stay because other code in the file may rely on it, for example Stopwatch.

WantAll takes n, a stick and a climb array, then any number of extra press arrays. The comment already says climb may be null, because null entries are skipped when the pad state is built. Callers that only want to move sticks still have to write null. Giving climb a default of null lets them pass just n and stick, and C# allows an optional parameter before a params array. One catch: a caller who passes extra press arrays must still give climb in position, or the first array binds to it. Tests should check that WantAll(n, stick) sets the stick for players 1 through n and sets no presses.